The reconnection manager's event handlers and cleanup loop use placeholder local names such as flag, value and num. These say nothing about what the variables hold. A reader has to trace each one back to a TryGetValue call or a loop bound to work out what it means. This slows down review of code that is already subtle, because it involves locking and thread-pool callbacks. The locals should have names that say what they are, as part of a wider readability pass over the networking code. Behaviour must stay exactly the same.

OnCollectiveStatusChange and OnCollectiveStructureChange each take _lock, call TryGetValue on _sessionConnections, and store the result in a bool named flag and a Connections named value. If the lookup misses, they trace and return. Otherwise they queue a delegate that calls OnCollectiveStatusChange or OnStructureChange on that object. Cleanup walks the sorted list backwards with an index named num. It reads Keys and Values at that position, calls Cleanup on each Connections, and removes empty ones. None of these names says what the variable holds. A reader only finds out by reading the code around it.

I plan to rename them found, connections and index. I am keeping the same structure and not switching to inline out-variable declarations. The bool and the Connections are assigned inside the lock and read after it, and the delegate captures the Connections. Moving the declarations could change their scope, and it would mix a behaviour-adjacent edit into a pure rename. In Cleanup the name connections is already used for the per-iteration local, so the handlers' new local matches it. The loop still walks from Count - 1 down to 0, because entries are removed by index while it runs. The ConnectionWorker attempt loop and the domain-unload singleton get the same renaming, for example lockTaken for the Monitor.Enter flag. I need to check that no new name clashes with a field or captured variable, because the closures capture a local.

Nothing observable changes. The existing tests should still pass, and no new test is needed. Anything relying on a missing session ID still taking the trace-and-return path should keep working unchanged.